The tree's selection state, meaning the current node and the flag that marks the property grid as changed, now lives under a different member name on the tree. This explorer code still uses the old name. It needs to follow that rename so it keeps building and behaving exactly as before.

Today this code writes to `dTree.State` in three places:
- In `SelectNode`, after setting `SelectedNode`, it stores the node, sets the property grid object and then sets `GridChanged` to true.
- In the path that selects a node and then clears the state node to null.
- In `PrepareTreeUpdate`, where it selects the needed node, makes it visible and then sets the state node to the start node.

The tree's state holder is probably being renamed to `State_OLD`, likely to make room for a newer state mechanism. I only repoint these writes to the renamed member. I am not moving this code onto a new mechanism here, because that would change the selection semantics that the comments spell out.

The ordering stays as it is: selection first, then clear or reset. The early return in `SelectNode` also stays. Other places that touch `dTree.State` still need a look so that nothing is left on the old name. A test should check three things:
- After `SelectNode`, the state node equals the selected node and `GridChanged` is true.
- The clearing path leaves the state node null.
- `PrepareTreeUpdate`, when the needed node is found, leaves the state node equal to the start node.